Updating account options or marketing permissions can report success even when the server rejects the update. The PUT result only has to be non-null to count as success. Callers need a true/false that reflects whether the server accepted the change, so users aren't told a save worked when it didn't.

Right now both the account-options update and the marketing-permission update return whether the object from ExecutePutRequestAsync is non-null. A comment even notes this: only the response wrapper is checked for null, so a server-side failure may still report true. The wrapper probably carries its own success state. IsSuccess is the direct signal, so I'll read that instead of the null check. I still need to confirm that ExecutePutRequestAsync never returns null in these paths, because dereferencing .IsSuccess would throw where the old check just returned false. I'll also check whether other callers use the same null-check pattern and should change too.

The account-options path keeps its early return false when its guard isn't met. Tests should mock a PUT that fails on the server and assert that both methods return false. They should also cover a successful response returning true.